The schema annotations on the SollaTro image data properties (Name, TakenBy, DateTaken) still use the old TypeOfData and SchemaUsage member names. The schema enums now use a different naming scheme, so these attributes no longer line up with the rest of the data classes. They need to use the current names so the project builds and the generated schema stays consistent.

In this class, the getters for Name, TakenBy and DateTaken carry SchemaMethod attributes that use TypeOfData.String, TypeOfData.DateTime and SchemaUsage.Required. The enums have probably been renamed alongside the other data classes, which now use type_string, type_XWDateTime and required, so the old members either do not compile or no longer mean what the schema generator expects. I am keeping the fix a straight rename. SchemaType.Attribute and RequiresReview = true stay as they are. I am not reworking how attributes are described, because every sibling class follows this same mapping. String properties map to type_string. The XWDateTime property maps to type_XWDateTime rather than a plain date type, which matches ReadDateTime returning an XWDateTime.

The property bodies do not change, so ReadString and ReadDateTime behave as before. Other classes may still use the old names, such as Boolean, Recurrance.Single or Multiple, or the Input and Editor schema types, and they also need a look. A test should generate the schema for this image document and confirm that all three properties come out as required attributes with the expected string and XWDateTime types.